The console driver that plays the game from typed commands is missing several things. It cannot hold a finger on a control, so the tutorial battle's force button cannot be charged. New roles skip the tutorial, so it is never reached. A tap goes through to objects whose collider is turned off, which a real touch would miss. Panels and checkboxes that open, move or toggle are never reported, so settings and the quit dialog stay invisible. When the game quits, the driver keeps reading input. The driver should be able to play the hub and its tutorial the way a player would.

Right now the driver boots the game, reads commands line by line, and after the input ends it runs 5 more seconds and calls UnityHost.Quit. `click` sends OnPress true, OnPress false and OnClick in quick succession, so there is no way to keep a press down across frames. Before booting, Main sets servers.Web.NewRoleCourse to "30", so every new role starts with the tutorial done and goes straight to the main scene. Look reports the level, tips, message boxes and changed label texts, and nothing else. That is why a session can't cover the tutorial, settings or quitting.

I'll add `press <path>` and `release <path>`. Each finds the object with the same 10‑second wait as click, sends a single OnPress with true or false, and steps once. Frames then pass through `wait`, which covers the force button: press, wait, release. Both words share one branch, so the path has to be cut after the first word's actual length. A fixed Substring like click uses would break, because the two words have different lengths. The help line needs both commands listed.

A tap should miss an object whose collider exists but is disabled, because that is how the game blocks buttons, for example during tutorial steps. I'll add a check that returns early and prints "<path> takes no taps now", and use it for click, press and release. An object with no collider at all still gets the tap, as it does now, because plenty of things the driver targets may have none. I'll leave `type` alone.

For panels, printing enabled state, localPosition and scale on every change would flood the output while tweens slide a panel in. Instead I keep, per instance ID, the current state string, how many frames it has held, and the state last reported. Only when a state has lasted exactly 10 frames and differs from the last report do I print it. The first settled state of each panel is only recorded, never printed, so booting a scene doesn't dump every panel. Scale shows up only when it isn't one. Checkboxes are simpler: I remember isChecked and print [x] or [ ] when it flips, and the first sighting stays silent. Both are called at the end of Look, so they run wherever Look already runs.

Letting roles enter the tutorial means dropping the NewRoleCourse override. That line's place goes to posting a notice board text into servers.Web.Notice, built from ServerName, which the server side probably provides with this work. Quitting: if the game exits, for instance through the quit panel, reading more commands is pointless. I'll stop the read loop on device.Closed, print that the game quit and the app is closed, and skip the final 5‑second run and UnityHost.Quit, since those would act on a closed app. I still need to confirm that the booted device really exposes Closed and that it is set when the game quits. servers.Dispose still runs either way.

Tests should check these behaviours. A press held over frames and then released fires the tutorial shot. A click on an object with a disabled collider prints the refusal and changes nothing. A panel that tweens in is reported once, only after it settles, and its initial state is not reported. Toggling a settings checkbox prints its new mark. After quitting from the game, the driver ends without waiting out the input. The hub tests probably already drive the same tutorial flow through the Session helpers, so the driver's output should match what they assert.